Several `#if false` blocks in this partial class of the `Jalvador.MotionPerfect` main window carry a comment saying the disabled members repeat ones in "MainWindow.cs / MainWindow.2.cs, which build". The second file reference looks out of date. It should name MainWindow.ChildWindows.cs, so that someone reading the disabled code knows where the live copies actually sit. The compiled code is unaffected, but a misleading pointer makes the duplicates harder to reconcile and easy to edit in the wrong place.

This file keeps several blocks disabled with `#if false`. They hold the `MPV3Help` field, `_softwareUpdateChecker`, the `MainDockingManager` property, the `Window` property, the `PropertyChanged` event and the breakpoint navigator and document container collections. Each block carries the same explanatory comment saying the members repeat code in MainWindow.cs and MainWindow.2.cs, which build. The live sibling partial is named MainWindow.ChildWindows.cs, so the comment points readers at a file name that is probably no longer right. I'd still confirm that in the project before editing.

The fix is purely textual. I replace "MainWindow.2.cs" with "MainWindow.ChildWindows.cs" in every one of these comments and leave the `#if false` guards and their contents exactly as they are. I considered deleting the dead blocks outright, since they are explicitly duplicates. That is a bigger decision, though: someone may be keeping them here for comparison. Deleting them also means checking that nothing references the enabled-looking code around them, such as `NotifyPropertyChanged`, which stays active right after the disabled `PropertyChanged` event. Correcting the pointer is low-risk and serves the immediate need.

I need every occurrence changed consistently, because a single stale instance would keep the confusion alive. A quick search for "MainWindow.2.cs" across the file and the rest of the project should find any other reference, such as in other partials or in comments elsewhere. Because everything touched sits inside comments in disabled regions, the build output is unchanged and there is no behaviour to test. The only check worth doing is that the project still compiles and that no references to the old name remain.